The POCO classes declared in namespace TalraVia.Poco still refer to their related entities through the old MMDAL.Poco namespace, for example NCR, Item, SKU and NCRAction in NCRMaterial. The classes now live under TalraVia.Poco, so these fully qualified references point at a namespace the domain model no longer belongs to. Every cross-entity reference should resolve to the TalraVia.Poco types, so the model hangs together and builds under its current namespace.

NCRMaterial sits in namespace TalraVia.Poco, but its fields and virtual properties for NCR, Item and SKU, and its IList of NCRAction, are all written with the MMDAL.Poco prefix. The same leftover prefix appears in sibling classes: NCRAction, NestingPlan, NestingPlanDetail, the packing class, and the duty table and tariff version masters. If MMDAL.Poco no longer holds these types, the references fail to compile. If an old copy of MMDAL.Poco is still referenced, they quietly bind to the wrong types. In that case an NCRMaterial.NCR and an NCRAction.NCRMaterial would not match the TalraVia.Poco classes that the mappings probably expect.

I plan to change the prefix to TalraVia.Poco rather than drop it and rely on the enclosing namespace. That is the smallest textual change, it keeps the existing style, and it avoids any accidental clash with an unqualified name such as Item or SKU if a using directive brings in another namespace. Some classes already use bare names like Store or Item, so both forms exist side by side. I will leave those as they are.

Nothing about behaviour changes. The fields, getters and setters stay as plain storage, and the comments about back references that must be set separately still hold. After the rename I need a project-wide search for any remaining MMDAL.Poco usages, including mapping files or configuration that name types by string, which probably also need a look. A useful check is that the assembly builds, and that a small test finds every property type on NCRMaterial and NCRAction declared in TalraVia.Poco.